Wizard pages need more control over the wizard that hosts them. A page cannot be left out of the flow: Back and Next always walk every page in order, so conditional steps must be removed from the collection or shown anyway. A page also cannot send the user to the first step that still has invalid input, cannot change the background of the wizard's view, and cannot hide the Back/Next/Finish/Cancel buttons or the border around the current page. Add-in authors need these to build wizards whose steps depend on earlier answers, or that look like a custom dialog.

Today the wizard's navigation is pure index arithmetic over Pages. CanMoveNext requires a valid current page whose index is below Pages.Count - 1. CanMovePrevious requires an index above 0. IsLastPage compares the index with Pages.Count - 1. MoveBy sets CurrentPage to Pages[index + step]. Nothing lets a page drop out of that sequence. A page has no way to reach the wizard's presentation either. Its only link is the Wizard reference it uses for things like validity.

I want skipping to be a property of the page rather than of the collection. Pages is a ReadOnlyCollection, and removing or reinserting pages would also disrupt initialization and disposal. So I give WizardPage an IsVisible flag, true by default so existing wizards behave as before. I then route all three navigation queries and MoveBy through one private helper, Step(int). It starts at the current index plus the step and walks in that direction until it finds a visible page, or returns null if it runs off either end. CanMoveNext becomes "current is valid and Step(1) is not null", CanMovePrevious becomes "Step(-1) is not null", and IsLastPage becomes "Step(1) is null". With one helper the button state and the actual move cannot disagree. Patching each comparison separately would invite exactly that.

The presentation hooks belong on the wizard, because the view binds to the wizard and not to the page. I add Background, a Brush that defaults to null so the host's background stays unless a page sets one. I add IsNavigationButtonsPanelVisible and IsCurrentPageBorderVisible, both true by default. All three go through SetProperty so bindings update. On the page side I add protected helpers: SetWizardViewBackground, SetNavigationButtonsPanelVisibility, SetCurrentPageBorderVisibility, and SetFirstInvalidPageAsCurrent. The last one picks the first page that is both visible and not valid and makes it current. Each helper returns quietly if Wizard is null, so a page that is not attached yet does not throw. Keeping them protected means only the page itself drives these, which fits how authors write pages.

Some edge cases need thought. If the current page is itself hidden, Step still works from its index, so Back and Next leave it correctly. If every later page is hidden, the current page counts as the last one, which is what Finish needs. SetFirstInvalidPageAsCurrent does nothing when all visible pages are valid. It never lands on a hidden invalid page. CanFinish still checks every page in Pages, hidden ones included. Whether a hidden invalid page should block finishing needs a look. Also, when a page flips IsVisible, the wizard's CanMoveNext, CanMovePrevious and IsLastPage have to be re-evaluated. I still need to check whether the existing page-change plumbing raises those notifications, or whether I need to hook IsVisible into it.

The view also has to change. Its root needs to bind Background to the wizard. The button panel and the page border need Visibility bound to the two booleans, probably through a boolean-to-visibility converter. A null Background must fall back to the host's brush rather than render transparent. These template changes live outside this file and need doing alongside it.

Tests should cover the following. With pages A, B and C where B is hidden, Next from A goes to C and Back from C goes to A. With the last page hidden, IsLastPage is true on the second-to-last page and CanMoveNext is false. With the first page hidden, CanMovePrevious is false on the second page. SetFirstInvalidPageAsCurrent picks the earliest visible invalid page, skips hidden ones, and leaves CurrentPage alone when none qualify. The three presentation properties start at null, true and true, raise change notifications when set through the page helpers, and the helpers do nothing when Wizard is null.